In the search dialog, pressing Return on a selected row in the found list goes to that item even while the search is still running. The "Go to item" button is disabled until the search completes. Return should behave the same way, so the two paths cannot disagree.

Right now the "Go to item" DialogButton is only available when results is { IsComplete: true } and found.SelectedIndex >= 0. The KeyDown handler on found checks only for Key.Enter and a non-negative SelectedIndex. So mid-search, while the button is greyed out, Return on a partially filled list still marks the key handled and calls closer.Close(SearchDialogOutcome.GoToItem). That is an inconsistent back door, and the caller probably relies on a complete result set when it acts on GoToItem. I could move the availability check into a shared helper. The smallest fix, though, is to add the same results is not { IsComplete: true } guard to the handler's early return and update its comment.

When the guard fails, the handler returns without setting e.Handled. That leaves Return to whatever default handling applies, probably finding again, which matches the comment's intent. A null results counts as incomplete. A test should cover three cases. Return with a selection during an incomplete search does not close the dialog with GoToItem. The same key after completion does close it. Return with no selection does nothing in either state.